The GNSS part of the parameter form still saves the coordinate-quality and DOP settings as "check / don't check". These settings now mean which quantity is used: position only versus position and height for the coordinate quality, and PDOP versus HDOP for the DOP. The form should save the setting that matches the user's choice, so the stored INI value is correct. It also has to build against the current settings class.

When the GNSS settings are saved, the form writes INI_Werte_Klasse.GPS_KQ_prüfen from _KQ_Prüfen. A value of 0 gives prüfe_nicht and anything else gives prüfe_KQ. GPS_DOP_prüfen comes from _DOP_Prüfen, where 1 gives prüfe_DOP and anything else gives prüfe_nicht. Those member names describe an on/off switch. The enums probably now name the quantity to evaluate instead, so the old names no longer fit and probably no longer compile. I keep both conditions exactly as they are, 0 for KQ and 1 for DOP, and only swap in the matching members. For KQ, 0 becomes nur_Pos and anything else becomes Pos_und_Höhe. For DOP, 1 becomes PDOP and anything else becomes HDOP. I leave the comma-formatted GPS_KQ_max and GPS_DOP_max writes alone.

The load path reads these settings back with CInt(Parameter.GPS_KQ_prüfen) and CInt(Parameter.GPS_DOP_prüfen). The round trip therefore depends on the numeric values behind the new members. I still need to check that nur_Pos and HDOP map back to the _KQ_Prüfen and _DOP_Prüfen values the UI expects, or the choice will flip on reopen. The same rename work is happening elsewhere, such as GEOINT_INI, Globale_Objekte.Parameter and the NorbeTia KQ enum names. Other users of these two enums probably need the same update. A test should save each option, reopen the form, and confirm that the selection and the stored INI value match.